The class that loads workflow process instances is named CTorleLinager, a name that is unclear and says nothing about its job. Call sites across the WFES, UI and render layers should use a clear name for the process manager, so the code is easier to read and to search.

In this file, the work item lookup loads the case through ExecuteRetryPolicy. It calls CTorleLinager.getProcessInstance with the admin credential and task.IdCase, makes up to 3 retries 4000 ms apart, and rethrows at once on CTorleLinager.NotExistProcessError786(). It then passes the process to CWorkItemManager.getWorkItemById. The same class name shows up in many files, so I am renaming the type to CProcessManager. I am not adding an alias or wrapper, because a second name would keep the unclear one alive. The retry count, interval, warning text and throwWhen condition stay exactly as they are. Only the type that owns getProcessInstance and NotExistProcessError786 changes.

Every caller has to switch in the same change, or the build fails. Besides this file, that includes the WFES manager, the UI WFBiz classes, the render views and action processors, and the Util scope class. I still need to search for remaining references, such as reflection, config strings or serialized type names, which the compiler would not catch. Since behaviour does not change, the build passing plus the existing tests on case loading and the does-not-exist rethrow should be enough.